JSON wrapper model classes compare their raw JSON text while ignoring letter case. Payloads whose values differ only in case, passwords included, therefore count as equal. Equality should be case-sensitive everywhere so that different data never compares equal and equality agrees with the hash code.

Today VcfManagementComponentsInfrastructureSpecJsonWrapper.Equals checks for null and then compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. The JSON is never parsed, so whitespace, key order and indentation already make equal data compare unequal. Letter case is the one difference that gets ignored, which means values that differ only in case are treated as the same. In the sibling wrappers, GetHashCode uses the case-sensitive string hash, so two objects can be Equal yet hash differently. That breaks the contract that dictionaries and sets rely on. Probably the same holds for this class.

I am switching the comparison to StringComparison.Ordinal. I am not making the hash case-insensitive instead, because case-insensitive equality is the actual defect: it merges data that really differs. I am also not parsing the JSON, because that would be a much larger change in behaviour. Because the pattern is repeated, every sibling wrapper gets the same fix, and comments that describe the old case-insensitive behaviour are updated. A test should check that JSON differing only in case is now unequal, that identical text is still equal, and that equal objects have the same hash code.